Looking up a country's code from its description in the Sidunea data layer always returns an empty string, whatever country is passed. Callers need the real code stored for that description in the country list so that declarations carry the correct country.

Right now the method that takes DescPais just returns "" inside its try block, so it never reaches the database. The fix is to read CveTblPai from TblPaiLst where DesTblPai matches. I'll use MySqlHelper.ExecuteScalar with the CadenaConexion the class already holds, and pass the description as the ?DesTblPai parameter. That avoids concatenating user text into the SQL, which other queries in the project do. Wrapping the result in Convert.ToString handles the no-match case: a null or DBNull scalar becomes an empty string rather than throwing, so an unknown description still gives "", as it does today. The existing catch stays in place for connection or query failures.

The file also imports several Torrano namespaces that it probably no longer needs now that the GESDES.Datos types are used. I'll drop those imports, but I still need to confirm that nothing else in the file refers to them. For a test, I'd insert a row into TblPaiLst and check that its description returns its code, and that a description with no matching row returns "".